When the ad banner slides on or off screen, the code that awaits the slide continues before the views have finished moving. The banner, flight status view, main stack and any visible search or detail view are still animating while the method goes on, and the animations are started from background threads. The flight search steps have the same problem. The awaited slide should finish only when every view has reached its new position, so that later layout work and automated UI tests see a settled screen.

Both ad-banner methods build a list of tasks and then await Task.WhenAll, which looks like "wait until every view is in place." Each entry, though, is a Task.Run whose lambda calls LayoutTo and throws away the Task that LayoutTo returns. The outer task ends as soon as the lambda has started the animation. WhenAll therefore finishes almost at once, long before the 500 ms or 250 ms slides are over. Whatever runs after the await sees views at positions somewhere between old and new. On top of that, LayoutTo is started on a thread-pool thread instead of the UI thread, so I cannot say which thread starts each slide.

The fix is to put the LayoutTo tasks themselves into the list. LayoutTo already returns a Task that completes when the animation ends, and calling it from the method's own context, which is probably the UI thread, is where it belongs. Then WhenAll waits for the slowest view. One option is to keep Task.Run with an async lambda that awaits LayoutTo. That would make the wait correct but would still start animations off the UI thread and add a useless hop, so I am dropping the wrapper. The casts to VisualElement can stay. They do no harm, and one call on flightSearchView already works without a cast.

The rules for what gets animated do not change. adBanner, FlightStatusView and mainStack always slide. flightSearchView and DetailedFlightView slide only when they are non-null and visible, and the comment already says LayoutView places them otherwise. Durations stay as they are: 500 ms for the on-screen slide, except the detail view at 250 ms, and 250 ms for everything when sliding off. With correct awaiting, the on-screen await lasts as long as the 500 ms views, not the shorter detail slide.

The flight search view's step transitions use the same pattern and need the same treatment. There is a worse case there. When moving back a step, the outgoing panel's target X and the shrinking box's rectangle are set inside the Task.Run lambda. The comment says the stored layout bounds depend on that task having run, which is a race. Those assignments move out before the LayoutTo call. The nextBox setup already awaits its 10 ms pre-layout directly, so only the 500 ms growth needs changing. Other views probably repeat this pattern, and I should search the project for Task.Run wrapped around LayoutTo.

The UI tests depended on the old timing, perhaps by luck. Now that the await really lasts as long as the slide, taps may land on views that are still moving. The test helpers need a way to wait until no view on the current page reports a running "LayoutTo" animation before tapping or pressing a dialog button. For a tap on an element, that check should run only when the tap is not already on the main loop, to avoid waiting on itself. The results tap should also reuse the element it waited for instead of looking it up a second time.

A test should pin down that views are at their final rectangles once the awaited slide returns, both when the banner comes in and when it goes out, with the search and detail views visible. Going back a search step should leave the outgoing panel fully off to the right rather than at an old X. The existing search-and-track flows should keep passing with the settle waits in place.